Two sales-side operations do not do what the business expects. Deleting a commission formula by its id removes the formula but leaves its sub-formulas behind, and it skips the usual existence and concurrency checks that deleting by the entity performs. Saving a fitment package does not keep the options passed with it, so a package ends up with missing or outdated options. Both should behave like their sibling operations. The sales fee, commission formula, fitment package and marketing plan workflows (S1–S11) also need tests that pin down their saving, deleting and refusal rules.

In the commission formula service there are two delete paths. The override Delete(SaSalesFeeRule) runs CanDelete and removes the sub-formulas. Delete(int) loads the rule with GetBySfrId and passes it straight to base.Delete. Its own doc comment says this skips the CanDelete checks and the child deletion in the override. Deleting by id therefore leaves SaSalesFeeRuleDetail rows pointing at a rule that no longer exists, and it also skips the timestamp and existence checks. I don't see a reason for the two paths to act differently, so the id overload should simply call this.Delete on the loaded entity. Then both paths run the same checks and cascade. I also remove the doc comment, because it would no longer be true. If the id doesn't match a rule, the override receives null. I expect CanDelete to turn that into its "佣金公式不存在" message, but I still need to check how the override reacts to null.

The fitment package service finishes Save with DeepSave on the package using DeepSaveType.ExcludeChildren, while also naming the option collection type. With ExcludeChildren the provider probably writes only the package row, so the options handed to Save are never stored. The comment just before it ("再将主从表进行批量提交") says master and detail are meant to be submitted together. Switching to IncludeChildren matches that intent. The code before the DeepSave call probably attaches the given options and marks the old ones for deletion. I need to confirm that it does. Otherwise a second save would add to the old options instead of replacing them, and the test expects replacement.

I prefer small, targeted fixes over changing the providers. The rest of the service layer already follows the pattern of an override carrying the business rules, with convenience overloads delegating to it. I only need to bring these two into line with that pattern.

Next, the tests, which live in the existing QuariDex.Tests class and use its helpers NewProject, Unique, Refusal and day. For sales fees, saving a fee with two detail lines should store both, with the exact amounts. CanModify and CanDelete should return "" for an unreviewed fee. Once another copy is marked 已审, they should return "申请单已变，不能修改" and "申请单已变，不能删除", and for null they should return "申请单不存在". A stale copy should be refused with TimeStampHelper.MsgTimeStampChanged. For formulas, setting a second rule as default should clear the first rule's default flag within the same project only. Deleting a rule by entity and by id should both remove its sub-formulas. A stale delete should be refused and leave the sub-formula in place. Sub-formula save and delete should refuse stale copies and report "子公式不存在".

For fitment packages, the test saves two options, checks that both are stored, then saves again with one different option and expects exactly that one option afterwards. That check pins down both the IncludeChildren change and the replacement behaviour.

For marketing plans, a plan can be edited only while 待审. An approved plan is refused with "企划状态已变，不能修改", and implementation records can be added only once the plan is approved. Saving a plan with its record list should drop the records the caller removed, update the edited ones and insert new ones. Only a 作废 plan can be deleted, by entity or by id, and its records go with it. A draft or approved plan gets "企划状态已变，不能删除", and a missing id gets "企划不存在". Record save and delete should check timestamps, refuse records for an unapproved plan, and report "企划预算不存在" for a missing plan id. To set a review state, a helper writes the state through Update, the way an audit would, which bypasses the Save checks.